Steering with the mouse in the editor or on desktop throws as soon as the left button is pressed, because the code assumes a touch is active. Mouse clicks should steer just as taps do, and presses over UI should still be ignored. This keeps the game testable without a device.

In Update, whenever Input.GetMouseButton(0) is true, ScreenInputController calls Input.GetTouch(0).fingerId so it can ask EventSystem.current.IsPointerOverGameObject whether the press is over UI. On touch devices a touch counts as mouse button 0, so this works there. With a real mouse there are no touches, and GetTouch(0) fails. The steering logic after that check, which splits the screen at Screen.width / 2f, never runs.

I'll guard on Input.touchCount > 0 and use the first touch's fingerId when there is one. Otherwise I'll pass -1, which is the mouse pointer id the event system expects. I won't move steering onto a separate touch code path. The split-screen logic reads Input.mousePosition either way, so only the pointer id needs to change. The edge case is a touch device on a frame where the button reads down but touchCount is zero. That now falls back to -1 instead of throwing. A test should check that a mouse press with no touches sets currentMovementType from the cursor's side of the screen. It should also check that a press over a UI element leaves steering unchanged.